The screen that lists lights, curtains and logic modules as selectable targets should build and show the devices saved on the phone, using the project's shared file helper like the other pages do. Right now the way it reads saved files probably does not compile, which keeps the whole phone project from building.

This file imports both Shared.IO and Shared.Utility, and it reads the saved file names with FileUtils.ReadFiles(isDevice: true). Other code, such as MonitorInfo, imports only Shared.IO and calls FileUtils.ReadFiles(false) positionally. I suspect two problems. First, FileUtils is probably ambiguous between the two namespaces, or Shared.Utility no longer provides it. Second, the Shared.IO method may not call its parameter isDevice, so the named argument would fail. I will drop the Shared.Utility import and pass true positionally. I could fully qualify Shared.IO.FileUtils instead, but that keeps an import that still needs a look to see whether anything else in this file uses it. I need to confirm that nothing else here depends on Shared.Utility before I remove it.

The filter itself stays exactly as it is. It keeps names that start with "Equipment_" and split on '_' into exactly five parts, where the second part is LightSwitch, LightDimming, CurtainModel, CurtainRoller, CurtainTrietex or LogicModule. A test should check three things:
- A name like Equipment_LightDimming_1_2_03 is kept.
- Four-part names and other device types are dropped.
- The true argument still selects device files.